When an ECP prescription from the e-pharmacy service contains a drug whose barcode is not in our product catalogue, importing it through GetReceteListTransaction.SatisIslemiYap breaks instead of producing a sale. Such a drug should be added to the catalogue under its reported name and barcode, and the sale line should point at that new product. Pharmacies regularly get drugs that are newer than their catalogue.

When the import looks up the prescription's drugs, it takes UrunListe straight off the result of UrunlerSelector.UrunByIdListe. If none of the barcodes resolve, that result is probably null, so the dereference throws before the loop over returnDrugs ever reaches the code for unmatched drugs. I'll make the access null-conditional. The loop then sees a null mustahzarlar and has to treat every drug as unmatched. I still need to check that the loop handles a null list and not only an empty one. The other option is to guard the selector call or to make the selector return an empty list. That would touch shared lookup code used elsewhere, so the local null-propagation is the smaller fix. The caller also needs to know which products were created or were not matched, so on success I'll set receteObj.NotMatchedProducts to urunler alongside ShowListObj.

The test builds a single-drug prescription. Its barcode is "8690" plus the run suffix, so it cannot already exist, and its name is "YENI ILAC". It asserts exactly one result with exactly one sale line. It then checks in ralsarel_tbl_mustahzar_temel that the row with that line's urun_id carries the given name and barcode. The barcode is compared after stripping leading zeros, in case the catalogue stores it padded. The ActionID is offset by 2 so it doesn't collide with the other tests in this class.